The network bridge that runs the authoritative server keeps its own copies of several gameplay numbers as bare literals: the remote auth ticket length limit, XP dropped per walker, the XP pickup radius, walker health, player and enemy contact radii, contact damage, hit invulnerability time and post-revive invulnerability. The shared rules and handshake code define these values too, so the two can drift apart without anyone noticing, and a tuning change made in one place quietly fails to reach the server. I want the server to read every one of these from the single shared definitions. Server behaviour should otherwise stay the same.

Today GameNetworkBridge hardcodes its gameplay and protocol numbers. Both ticket checks, in the client send path and the server receive path, compare against a literal 256. A comment says this matches the server check, which shows the pairing is kept in sync by hand. When an enemy dies, SpawnXpOrb gets a literal 1. The pickup code squares 52f. Spawned enemies get Health = 3. ResolvePlayerContactDamage declares local constants for contact radius 24, enemy radius 20, damage 10 and iframes 0.75. The revive path adds a literal 2.0 seconds of invulnerability.

The root problem is duplication. CombatRules, ProgressionRules, PlayerHealthRules, PlayerMovementRules, EnemyMovementRules, ReviveRules and RemoteAuthHandshake are the shared places for these values. The server keeps separate copies, so retuning the shared rule leaves the authoritative server on the old number. Client prediction and server resolution would then disagree, for example on contact range or pickup radius. The ticket limit is the clearest case: the bridge must reject exactly what the handshake rejects, otherwise a client might send a ticket the server refuses, or the reverse.

I'll replace each literal with a reference to its shared source: RemoteAuthHandshake.MaxTicketLength, ProgressionRules.XpPerWalker and XpPickupRadius, CombatRules.WalkerMaxHealth, PlayerMovementRules.PlayerRadius, EnemyMovementRules.EnemyRadius, PlayerHealthRules.WalkerContactDamage and InvulnerabilitySeconds, and ReviveRules.PostReviveInvulnerabilitySeconds. The local constants in ResolvePlayerContactDamage go away. Bringing RemoteAuthHandshake in needs a using for VampireLike.Client.Shell. I could have kept the locals and initialised them from the shared values, but that adds indirection and nothing else. Calling the shared names directly makes the dependency plain. The pickup radius squared stays a const, which still compiles only if XpPickupRadius is itself a const. I need to confirm that, and that each of these members exists with the expected type and value. If any differs from the old literal, for instance if the shared player radius isn't 24, behaviour changes, and I should look at that on purpose rather than let it slip in. The ticket comment that names 256 should probably be reworded so it doesn't carry a number that can go stale.

While I'm in this file I'll also tidy the fully qualified names. The weapon handler dictionary, RegisterWeaponHandler and the constructor registrations spell out VampireLike.Networking.Weapons, even though that namespace is already imported. ServerPlayerState spells out CoopSurvivors.Core.Combat.Weapons.PlayerWeaponRuntime. Using the short names is purely cosmetic. I need to check that PlayerWeaponRuntime resolves through an existing using and doesn't collide with another type of the same name. The session registry is getting the same System.Guid cleanup in parallel.

Edge cases: the ticket checks still reject whitespace and empty tickets in the same way, and only the upper bound comes from the shared value. Contact damage still lets at most one enemy hurt a player per tick and still skips iframes when the hit downs a player or ends the match. I'm only swapping the values that feed these paths.

Tests should pin down that a ticket exactly MaxTicketLength long is accepted and one character longer is refused on both the send and receive paths. They should check that a killed walker drops an orb worth ProgressionRules.XpPerWalker, that spawned enemies start at CombatRules.WalkerMaxHealth, and that a player in contact range takes WalkerContactDamage and is then invulnerable for InvulnerabilitySeconds. Finally, a revived player should be invulnerable for PostReviveInvulnerabilitySeconds. Each assertion should read the shared constant instead of repeating a number.